The example host's automatic dialog answerer can hang under Mono. When no answer is queued for a dialog, it presses the default button. If that dialog stays open afterwards, the answerer presses the default button again on every tick, so the run never finishes. Also, Mono's file dialogs open on the desktop folder and reject every file name when that folder is missing, so scripted saves and opens fail on clean machines. Both problems should stop blocking unattended example runs.

Right now the timer handler treats any open dialog with no queued answer as unexpected. It logs the dialog's title and its message (from `msgbox_text` or its labels), records the title in `unexpected`, and then clicks `AcceptButton` with `PerformClick`, or calls `Close` if the dialog has no accept button. The handler runs every 100 ms. A dialog whose default button doesn't dismiss it gets the same click on every tick, forever. I'll keep a `HashSet<Form>` of dialogs whose default button has already been pressed. `pressedDefault.Add` returns false the second time round, so that one check both records the dialog and sends it to `Close`. The log line needs the same condition, so that it says "Cancel" when it is about to close. Closing instead of giving up on the whole run keeps the run going, and `unexpected` still records each appearance. I'm keying on the `Form` instance rather than its title, so a later, separate dialog with the same title still gets its default button pressed once.

For the file dialogs, I'll create the desktop directory with `Directory.CreateDirectory` once, the first time `Answer` starts the timer. The call does nothing if the folder already exists. Doing it at that point means it happens before any scripted dialog can appear. A test should show a dialog that ignores its accept button and check that it ends up closed after two ticks. It should also check that a file dialog accepts a name when the desktop folder was missing at the start.